The scripted input runner can tap a screen point but cannot hold one, so scripts cannot drive things that need a finger kept down, such as the touch-screen stick or a HUD button. I want a script command `touch X Y` that puts a finger down at a point (pixels from the top left) and keeps it there, and a bare `touch` that lifts it, so mobile controls can be tested.

Today the runner knows `clickat`, which ends in `Frames(1)` and then `Input.SetTouches()` with no touches, so any touch it makes is gone a frame later. `key` and `axis` hold for a fixed frame count through `Hold`, but a stick or HUD button may need to stay pressed across other commands, such as waits, keys or even clicks. A count-based hold does not fit that, so I want a press that stays down with no end time until the script lifts it explicitly. A bare `touch` is the lift. I treat anything with fewer than two arguments as the lift.

Pressing sets a touch with id 0 in `TouchPhase.Began`, runs one frame, then sets it to `Stationary`. It is then left in place so later frames keep seeing the finger. Script coordinates are from the top left, but touch positions count from the bottom, so I flip Y with `Screen.height` when parsing. Lifting only acts when `Input.touchCount > 0`. It sends `Ended` at the held position, runs a frame, and then clears the touches, so a stray lift does nothing. A second `touch X Y` while one is already held simply starts a new press at the new point. The usage comment at the top needs the new command. A test should check that after `touch X Y` there is one stationary touch at the flipped point, that it survives later frames, and that a bare `touch` gives one `Ended` frame and then none.